Two helpers in the EveMeep3 code are hard to read because of misleading names. GetRootURL takes a parameter called "s" that is really a root market group ID. The parent-group walk uses a flag named "done" that means the opposite: it stays true while the loop keeps running. Rename both so the code says what it does, without changing behaviour.

GetRootURL switches on an int parameter named s. The doc comment and the cases (-1, 2 and others) make clear it is a root market group ID, so I'll rename it rootMarketGroupID. Since it is private and passed by position, no caller needs to change. In the method that climbs the market group tree, the loop runs while "done" is true. It sets done to false once the group is missing, has a null parentGroupID, or has a parent of 0. That inverted name invites someone to "fix" the condition the wrong way. Renaming it to walking makes the loop read correctly.

I'm choosing renames over restructuring, for example turning it into a while loop on ip being non-null. Restructuring could subtly change when pid stops updating. This is a pure rename, with the same conditions and return value, so existing behaviour holds. A test should confirm that a known typeID still resolves to the same root group ID and URL.